The range-bar bitmap that draws labels under the bar breaks when only one label is set. The x position divides by the label count minus one, so a single label divides by zero and no bitmap comes back. The same drawing routine creates several StringFormat objects and a Graphics for the bitmap and never releases them. Each rebuild therefore leaks GDI handles, which adds up when the bar is redrawn often. With a single label the bitmap should still render, and every rebuild should free the drawing resources it creates.

The method builds _bmpBarRange, takes a Graphics _grsRange on it, and draws several blocks: two range texts, the value text, two footer texts and the labels. Each block creates its own StringFormat, such as _strTRFormat1, _strTRFormat2, _strTRFormat or _strLabel, to center text in a rectangle. None of them is ever disposed. At the end only _fonValue is disposed before the bitmap is returned, and _grsRange is left for the finalizer. Every rebuild leaks a handful of GDI objects this way.

The label loop places label _i at _iRangeXWidth + _i * 10 * _iRangeXWidth / (_iLabelCount - 1), minus half the measured width. With exactly one label that divisor is zero. Integer division throws DivideByZeroException, so the whole bitmap fails. The smallest fix is to clamp the divisor with Math.Max(_iLabelCount - 1, 1). For one label _i is 0, so the numerator is 0 and the label sits at the left start, _iRangeXWidth. That is a reasonable place for it, and for two or more labels the spacing does not change. I could special-case one label, for example by centering it, but that changes the layout more than the crash calls for. The sibling band class has the same expression with num - 1 and needs the same clamp.

For the disposal I call Dispose on each StringFormat right after its DrawString, inside the block that created it. Each one is local to its branch, so that is the last use. Wrapping each in a using block would be tidier, but it would re-indent many regions. Plain Dispose calls match how _fonValue is handled already. _grsRange gets disposed just before the return. The bitmap itself must not be disposed, because the caller owns it. One thing still needs a look: if a DrawString throws, these explicit calls are skipped. That is no worse than today.

A test should set Labels to a single entry, for example "M", on both band variants and fetch Bitmap. It must not throw, and the result should be disposed. The existing pixel assertions with several labels should still pass, which shows the spacing for the normal case is unchanged.